A new save slot should play with the arrow keys from the start: Left and Right move, Up jumps and Down uses. Today the default setup registers the reserved system keys, such as F12, End and Back, but does not make sure the movement actions land on the arrows. It also does not make the alternate binding set start out equal to the primary one. A fresh player can therefore find controls that are missing or inconsistent, and switching to the alternate set can change what the keys do. The arrow keys must stay out of the reserved list.

The default setup in KeyUtil fills a table of reserved keys through bindings.Add, ending with Spawn_Death on F12, UI_UseItem on End and UI_DropItem on Back. Past that point it does nothing to the player's own actions. I want a fresh slot to have Left, Right, Jump and Use on the arrow keys, with the secondary set mirroring the primary. The tests also expect Escape in GetBoundKeys and Left not in it. So the arrows must not go into that reserved table, or dialogue that reads GetBoundKeys would treat them as system keys.

For that reason I assign them with SetPrimaryBinding and not with bindings.Add. Then I walk primaryKeys and call SetSecondaryBinding for each action, so the alternate set is seeded from whatever the primary set holds. That includes anything set earlier in the same method. Copying the whole table is better than listing the four arrows a second time, because later defaults stay in step on their own. One thing still needs a look: whether SetSecondaryBinding ever writes back into primaryKeys. If it does, enumerating primaryKeys.Keys while calling it would throw. Jump is also reachable as Up and Character_Jump. Binding any one spelling should cover all three, but I should confirm that primaryKeys does not hold a separate entry for each spelling that the copy could scramble.

Other parts of the project renamed members this file uses, so it has to follow. Textures.spriteSheet becomes Textures.SpriteSheet, and Coords.ToPixels becomes Coords.ToDisplay in SpriteActor.Draw. In SetPose, the body's MoveTo becomes SetPosition. In the shuffle, Debug.random becomes Debug.Random. These are pure renames and the behaviour stays the same.

A test should pin down four things. GetPrimaryKey returns Left, Right, Up and Down for Left, Right, Jump and Use. GetBoundKeys contains Escape but not Left. With useAlternate on, a fresh secondary set answers to the same keys as the primary one. Rebinding one spelling of jump shows up under the other spellings. Any test that rebinds keys should restore Up on both sets when it finishes, so the shared game fixture starts each test from the defaults.